The where-used tree view and the BOM tree view each carry their own copy of the right-click handling. That handling selects the row under the mouse and opens the item context menu. The two copies are nearly identical, so any fix to one has to be repeated by hand in the other, and they can drift apart. I want a single shared behaviour that both trees use, with each tree's right-click menu working exactly as it does today.

Right now this view wires `m_treeList.MouseUp` to a private `OnMouseUp`. On a right button it uses `CalcHitInfo` to find the node under the pointer and returns if there is none. Otherwise it makes that node the `FocusedNode`, focuses the tree, and shows the first context menu that `ContextManager.GetContextMenus(typeof(ItemUIObject))` yields. The BOM tree driver has the same logic against its own `m_treeList`, with one difference: it also bails when `EnableExplorerObjectMenus` is false. I'll move the body into an `internal static ShowRowMenu(TreeList, MouseEventArgs)` on `BomTreeDriver` and have both places call it. Making it static and taking the tree as a parameter keeps it usable without a driver instance. The gate stays out of the shared method and inside the driver's `OnMouseUp`, because this view has no such flag and always shows the menu.

Here I replace the handler with a lambda that forwards `m_treeList` and the event args, and I drop the private method. The behaviour to verify is unchanged. A left click does nothing, and a right click on empty space does nothing. A right click on a row focuses that row and opens only the first menu. The driver still suppresses the menu when `EnableExplorerObjectMenus` is false.